The virtual-mode grid does not page. If I set a page size and hand it a table, every row appears at once. Scrolling or using the mouse wheel does nothing, because the paging code looks at the bound DataSource, and in virtual mode that is empty.

The grid should show only the first page of a new table, and add the next page each time the user scrolls down, until all rows are shown. Without a page size it should still show every row.

Some screens also need to turn off sorting on a header click. An AllowSort setting should do that, and it should default to on.

SetVirtualDataSource keeps the table in m_dtCacheSource and calls UpdateSysGridView. For any non-null cached table, UpdateSysGridView takes the branch that sizes the grid to the whole table; the comment there says an empty table gives zero rows. It never looks at m_PagingSize, and initGrid is an empty body. The paging method that takes p_objRecordTable and p_intPagingSize calls initGrid and checks m_TotalPage, but it never stores the table or the size, so it works on whatever was there before.

The wheel and scroll handlers do have paging logic. They count rows, work out the total pages with the rounding the comment describes, and advance m_CurrentPage. But they read DataSource and cast it to DataTable, and in virtual mode DataSource is null, so they return at once. I also find no subscription to MouseWheel or Scroll in the constructor's event wiring, so these handlers probably never run at all. That is the whole bug: the state lives in m_dtCacheSource, and the paging code looks somewhere else.

The fix is to make m_dtCacheSource the single source for paging. Both handlers should read it instead of DataSource, and the constructor should wire them up next to CellValueNeeded. initGrid then gets a real body: it sets RowCount to the smaller of the table's row count and (m_CurrentPage + 1) * m_PagingSize. It returns early when there is no table or no positive page size.

Clamping with Math.Min matters. If the wheel handler pushes m_CurrentPage past the last page, RowCount still stops at the real row count. So I don't have to trust every caller to bound the page index. I could instead build a separate page view of the table, but CellValueNeeded already indexes the cached rows directly. Growing RowCount keeps row indexes the same as table indexes, so the sort and the formatting in the derived property grid keep working.

UpdateSysGridView gets a new first branch: when m_PagingSize is above zero, it calls initGrid. Otherwise it keeps the existing show-everything branch, so callers that never set a page size behave as before.

SetVirtualDataSource must reset m_CurrentPage to 0, or a new table would open at the page where the last one stopped. The paging entry point must store its table and page size and reset the page before it calls initGrid. A sort also calls UpdateSysGridView, probably, and should keep the current page, since initGrid uses it as is.

Sorting gets a public AllowSort property, true by default. The header-click handler returns before doing anything when it is false. Defaulting to true leaves existing screens unchanged.

Tests should pin down three things:
- With page size 10 and 25 rows, RowCount starts at 10, reaches 20 after one wheel-down, and stops at 25 after more.
- With no page size, all 25 rows show.
- A header click leaves the table order alone when AllowSort is false and sorts it when AllowSort is true.

The wheel test goes through OnMouseWheel, so it also checks that the event is wired. The header handler is private, so the sort test has to reach it by reflection.